A test helper that runs a fake TCP peer alongside the protocol server sometimes fails on its final check. This happens when the whole suite runs and other test classes keep the thread pool busy. The peer should start reliably so these tests stop flaking.

Right now the helper opens a TcpListener on loopback and starts the peer with Task.Run, which accepts one client and hands its stream to the peer callback. It then builds and starts the server, runs the client callback, and stops both. At the end it asserts that the task finished within 5000 ms. Task.Run uses a pool thread. When many test classes run in parallel, the pool may be slow to give one out, so the peer can start late and the wait can run out even though the protocol code is fine.

I'll give the peer its own Thread and mark it IsBackground, so a stuck peer can't keep the test process alive. The end check becomes thread.Join(5000), so the time limit stays the same. Adding threads to the pool or raising the timeout would only hide the delay. After this, nothing uses System.Threading.Tasks, so that using goes, and I'll leave a short comment saying why the peer has its own thread.